Playback filtering by point type is out of step with the settings. The user picks satellite points, base-station points or both in the settings dialog, and that choice is stored in the configuration. The GPS file loader, however, filters against its own separately named point-type values. The two sets of names describe the same idea differently, so the stored selection cannot be handed straight to the loader. Loading should accept the configuration's own point-type selection directly, with satellite and base-station points mapped and filtered exactly as before, so playback honours what the user chose.

Today the loader works with a standalone RECORD_PLAY_POINT_TYPE enum whose members are RECORD_PLAY_POINT_TYPE_AGPS and RECORD_PLAY_POINT_TYPE_GPS. GPSLocationType classifies a point as GPS when starCount is greater than zero. Otherwise it is AGPS, which includes points that had no starCount attribute and so hold 0. Both Load overloads, the path one and the XmlDocument one, take a list of these values. They turn the list into the isAgpsSelected and isGpsSelected flags, and then keep a parsed point only when its classification matches a selected flag. The settings dialog, meanwhile, reads config.RecordPlayPointType and compares entries against GPS_DATA and BASE_STATION_INFO. Those are not the loader's member names, so the configuration and the loader are not speaking the same type.

The root of the problem is that the same concept has two vocabularies. The configuration owns the user's choice, so it should also own the type. I'll move everything onto Configuration.RECORD_PLAY_POINT_TYPE, using BVU_RECORD_POINT_TYPE_SATELLITE and BVU_RECORD_POINT_TYPE_BASESTATION. The config list can then be passed into Load unchanged. The alternative would be to keep the loader's enum and convert at each call site, with a switch or a cast. A cast between enums with different members only works by accident of ordinal values, and a mapping layer is one more place to get wrong. A single shared type removes the translation entirely.

The mapping must stay semantically the same. starCount greater than zero means satellite, and anything else means base station, so GPS becomes SATELLITE and AGPS becomes BASESTATION. I'm keeping the local names isAgpsSelected and isGpsSelected. They still read correctly against that mapping, and renaming them adds churn without changing behaviour. The filter expression in both overloads changes only in which enum members it compares against. The surrounding parsing, the flag check and the m_gpsDataList.Add call stay as they are.

There are edge cases to keep in mind. A point with exactly zero satellites still counts as base station, because the comparison is strictly greater than zero. If the selection list is empty, or holds only values that are neither member, neither flag is set. Every point is then dropped, and, as the existing comment says, Load returns GPS_FILE_DATA_ERROR. That outcome is unchanged by this work. Duplicate entries in the list are harmless, because they just set the same flag again.

Beyond this file, the settings dialog needs to compare against the configuration's members, and the dialog code is being updated that way. Every caller of either Load overload and every user of GPSLocationType also needs to pass or compare the new type. I still need to search for those callers. Once nothing references the old standalone enum, it can probably be deleted, which also makes the compiler flag anything I missed. The code that saves the checkbox state back into RecordPlayPointType probably needs the same member names, and I should check it too.

Tests should pin the classification down. starCount 0 or missing should give BVU_RECORD_POINT_TYPE_BASESTATION, and a positive starCount should give BVU_RECORD_POINT_TYPE_SATELLITE. For both Load overloads, I'd feed a file that mixes both kinds of points and check four selections. Satellite only should keep just the points with stars, base station only should keep just the zero-star points, and both should keep all of them. An empty list should return GPS_FILE_DATA_ERROR. A round trip from the settings selection through the configuration into Load would confirm that the two sides now agree.